The compubot game master script no longer builds. Manager access has moved to a single `Managers` object, so `Managers` is no longer a namespace that the file can import. Every place that reads the time ratio, waits on game time, or reads the current section and level now fails to resolve. The script needs to reach the time and level managers through that object again. Restarts, the game-delay countdown, victory handling, level unlocking, end beams, and the analytics event names must all behave exactly as before.

This script leans on two managers throughout. `TimeManager` supplies `GetTimeRatio()` and `WaitForTime(...)`. The ratio scales the 2-second pause before a restart, and it scales the countdown of `mGameDelayedTimer` each frame. `WaitForTime(...)` covers the restart wait and the one-second pause after a command queue finishes. `LevelManager` supplies `CurrentSection`, `CurrentLevel`, `UnlockedLevel(...)`, `UnlockNextLevel()`, `GetCurrentEnvironmentSettings()` and `GetStartBeamInCurrentLevel()`. Today the file reaches both with bare names through `using Managers;` at the top.

That import is now the cause of the break. `Managers` is a class: a component on the boot object, with members such as `Managers.RobotFileLoader` and `Managers.TimeManager`. Other code already calls `Managers.TimeManager.GetTimeRatio()` and `Managers.RobotFileLoader.GetCurrentRobotData()`. A plain using directive cannot name a class, so the import itself fails.

The bare names are also a problem. The boot code builds the managers with `Manager<TimeManager>()` and `Manager<LevelManager>()`, which means those are probably top-level types. A bare `TimeManager.GetTimeRatio()` would then bind to the type rather than the running manager. That only works if the method is static, which still needs a look.

The straightforward fix is to drop the import and write `Managers.TimeManager` and `Managers.LevelManager` at every call site. That matches how the rest of the code base reaches managers.

I considered switching to `using static Managers;` so the bare names keep working. It does not help. Simple-name lookup finds the global `TimeManager` and `LevelManager` types before any static import, so the bare names would still bind to the types and the ambiguity would remain, only hidden. Full qualification is more verbose, but it says exactly which object is used.

Several sites need care:
- The two `WaitForSeconds`/`WaitForTime` waits in the restart coroutine.
- The two branches that check for first completion versus re-completion. These compare `CurrentLevel < UnlockedLevel(CurrentSection)`, and the comparison must stay a strict less-than.
- The `Time_Ratio_At_EndLevel_` log and its analytics hit.
- `UnlockNextLevel()` and the end-burst prefab lookup.
- The end beam instantiation.
- The PlayButton, Reset_Commands and Start analytics events.
- The per-frame delay countdown.
- The final `WaitForTime(1)`.

The event strings themselves must not change. Only the expression that supplies section and level changes, so dashboards keep matching. Other usings such as `UnityEngine.SceneManagement` stay as they are. Any other script that still has `using Managers;` will break the same way and needs the same treatment. I'll search the project for it.

One ordering edge case matters. `UnlockNextLevel()` runs after the analytics branch. The first-complete versus re-complete decision therefore still reads the unlocked level from before this win, and that must stay true.

`Managers.LevelManager` and `Managers.TimeManager` must also be available whenever this component runs, including in the restart and delay coroutines. If the boot object has not yet woken, they could be null. The boot path creates Managers first, so this is probably fine, but it is worth confirming.

A test should boot through the startup path, load a level and run commands. It should check the following:
- A restart waits roughly 2 seconds divided by the time ratio.
- The game-delay timer counts down at the scaled rate.
- On victory, the next level is unlocked.
- The analytics event names carry the expected section and level numbers, with first-complete on the first win and re-complete on a replayed level.